In the store's write commands (removing a product, saving receipt preferences, setting the theme, setting the dollar rate, saving recipes and recipe products), the value returned when a command begins is held in a local named `timing`. The name suggests the scope only measures duration, when it actually represents the whole synchronized command scope opened by `BeginSyncCommand`. That misleads anyone reading or extending these methods about what releasing the scope does. The local's name should describe the scope as a sync command, consistently across these methods, with no change in behaviour.

Each of these public command methods on `Store` opens with `using var timing = BeginSyncCommand(nameof(Method), new { ...arguments })`, then checks the caller's role with `Need(...)` and usually does its work inside `Atomic(...)`. The local is never read after it is declared; it exists only so the `using` declaration disposes the scope when the method returns or throws. So its name carries no behaviour and is purely documentation, and right now that documentation says "timing" while the method that produces it is named for a sync command.

The problem is a naming mismatch. Whatever `BeginSyncCommand` does on dispose probably goes beyond recording elapsed time, since its name stresses synchronization, and calling the handle `timing` invites someone to treat it as optional instrumentation that could be dropped or moved. Naming it `sync` lines the local up with the method that creates it and makes clear that the scope's lifetime is meaningful and must span the whole command, including the `Need` check and the `Atomic` block.

I am keeping the `using var` declaration form instead of switching to a block-scoped `using (...) { }`, because the declaration form already guarantees disposal at method exit without adding nesting, and the rename should not change when disposal happens. The arguments passed to `BeginSyncCommand` stay exactly as they are: the `nameof` command name and the anonymous object of parameters, such as `new { id }` for `RemoveProduct` or the full parameter set for `SaveRecipeProduct`. Nothing about argument validation moves either; `SaveReceiptPreferences` still rejects anything other than "A4" or "80mm", and `SetTheme` still checks its fixed list. Other command methods in this class and its other partial files probably use the same `timing` name, so I need to look for every `BeginSyncCommand` call site and rename consistently, otherwise the convention ends up half-applied.

Because the change renames a local that is never referenced, there is no behaviour to test beyond what existing tests already cover. The useful check is that the project still builds with no shadowing or name clashes, since a local named `sync` could collide with an existing identifier in a method, and that existing command tests continue to pass unchanged, confirming the scope is still disposed at the same point.